Bread is sold as goods, but nothing happens when the player tries to use a loaf from the inventory. It is just a sellable item. Eating a loaf should use one up and give the player a point of Vitality, so that goods become useful. The inventory UI test should cover this.

Right now the goods data gives Bread type 0, so a click on it in the inventory does nothing. The inventory test, AnItemIsEquippedAndUnequippedFromTheInventory, opens the window with I, checks that Item.mode is 0, and then goes straight to the clothes category and the body slot. Using an item is never exercised. I'll make Bread a type 1 item, which the inventory uses up on a double click. I'll also give it an escript entry, a "pstat" "+" script aimed at the vitality stat's index, adding 1. That way it goes through the existing item script path and needs no special case in the inventory code. Because vitality is added right after the script is registered, player_stats.Count at that point is the index vitality ends up at.

In the test I'll rename it to AnItemIsUsedEquippedAndUnequippedFromTheInventory. Before the clothes steps, it finds the "vitality" StatInfo on the player and records Val. Then it opens GOODS and clicks BREAD with a count of 2, which I expect to be the double click. The test should pin down two things. The held bread count drops to 2, which probably means the player starts with 3 and only one loaf is used. Vitality rises by exactly 1. The equip checks that follow stay as they are.